The completion callbacks in this web-service client dispatch through private delegate fields with two-letter names such as ef, eg and eh. Nothing in those names shows which operation a field belongs to. Reviewers have to trace each field back to its event accessor in another file before they can tell whether a callback raises the right event. Each of these fields should carry a name that identifies its operation's completed event. This should apply throughout the client. Behaviour must stay exactly as it is for subscribers and callers, and the public event names must not change.

Each On…OperationCompleted method here does the same thing. It checks a private delegate field for null. If the field is set, it casts the boxed argument to InvokeCompletedEventArgs and invokes the delegate. It passes this and a new operation-specific event-args object built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped, along with any error it carries. The logic is fine. The problem is that the field is named ef, eg, eh and so on through es. A reader of OnGetWebAddressOperationCompleted has to take on trust that eq really is the GetWebAddress subscription.

The risk comes from how the names are spread out. These fields are written in the event add/remove accessors in another file, where GetPriceByRetail2Completed uses dl and GetGoodsTableByUserCompleted uses dm. They are read in the callbacks in this file. The same scheme also runs across other partial files: hp for GetDepartmentList, fn through fr for GetGoods2, GetMarketPlaceDiscount, GetGoodsListByUser, GetGoodsByUser and GetGoods2ByBarcode, bi for the static-stock file check. A mix-up between, say, el and em would still compile. The wrong event would fire, and no reviewer would catch it at a glance. Opaque names give no cross-check.

I will name each field after its operation plus CompletedEvent, so ef becomes GetBalancePriceByRetailCompletedEvent and en becomes IsExistsModuleCompletedEvent. I could have dropped the explicit accessors and used field-like events, which the code almost invites. That would change the shape of the public type and remove the accessor comments about duplicate handlers and removal order. A pure rename keeps the members and their semantics identical. The Event suffix matters because the bare operation-plus-Completed name is already taken by the public event. Reusing it for the field would collide.

The rename must be applied everywhere at once. That means the field declarations themselves, which I still need to locate, and the add and remove bodies in the event file. It also means every callback in this file and in the sibling partial files. Odd spellings have to be copied exactly. The accessor comment already notes that "Mathod" in GetCustomerListByUserAndMathod must match the generated handler type, and "Deale" in GetDealeReturnBalancePrice is the same kind of case. GetMaxCheckManualId and its Ex, ByMac and ByMac2 variants each keep their own subscription, so each needs its own distinct field name. Merging them would route completions to the wrong handlers. Any reflection or serialization that looks up private fields by name would break, so that needs a quick search before I finish.

Behaviour otherwise stays put. The null check, the cast, and the argument order of the event-args constructors are untouched. Completions with no subscriber are still discarded silently. The comments on each callback describe that discard, and they remain accurate because only the identifier changes.

For tests, the main guarantee is that the build succeeds with no leftover short-name references. Beyond that, a behavioural test per representative operation should subscribe a handler to the public event and run the async call against a stub. It should assert that the handler fires exactly once with the expected Results, Error, Cancelled and UserState. A second check should confirm that a handler on one event is not called when a different operation completes. That pins the one-to-one mapping this rename is meant to make visible. It would also catch any field swapped during the rename. A final case with no subscriber should confirm the completion is dropped without an exception.